Printing reports through this print routine misbehaves in several ways. Images whose position gives no explicit width or height are sized against a wrong limit, so they are not clipped to the remaining printable area as they should be. The end-of-text check compares against the wrong page bound. A report with no chart font crashes. After any printing error the job keeps asking for more pages and the page counter stays stale, so later print runs start on the wrong page. All of these should be fixed so multi-page output is reliable.

In the print-page handler, when an entry in m_DrawControlPosition has Width or Height of 0, the code decides whether the remaining space (intPictRestW / intPictRestH) is smaller than the control. Today it compares against pr.Width * Size.Width / 100, which treats the control's pixel size as a percentage of the page rectangle. I want to compare directly against m_DrawControl[intLoopCnt].Size.Width and Size.Height, so the remaining space is used only when the control really does not fit. The string loop ends when intStringStartY passes pr.Bottom. I am changing that to pr.Height, because intStringStartY already has the page offset subtracted (pr.Height * m_intPageCount), the same way the chart start position is computed. I still need to check how that start value is built, to be sure this bound is the right one.

m_DrawChartFont can be null when a report has no chart. Right now GetHeight is called on it anyway, and the resulting exception is swallowed by the empty catch, which then leaves e.HasMorePages and m_intPageCount in whatever state they had. So I make the chart row height 0 when the font is null. I also make the catch set HasMorePages to false and reset m_intPageCount to 0, so a failure ends the job cleanly and the next print starts on page one.

Tests should cover these cases:
- an image larger than the remaining area is clipped, and a smaller one is not;
- text spanning a page break ends at the right point;
- a report with no chart font prints without error;
- a forced exception stops pagination and resets the page counter.